Several update tests repeat the same two pieces of boilerplate: an inline lambda that finds the update dialog and clicks its Cancel button, and a hand-written Setup.exe.config that makes Setup begin at once and restart without asking. Every new test has to copy them, and the copies can drift apart. The tests should get this behaviour from the shared test helpers.

In this file, the cancel test waits for an UpdateForm with Ui.OnForm and clicks "btnCancel" through an inline lambda. The sibling web-updater tests repeat that lambda three times, sometimes inside box.ContinueWith after the message box is answered. The restart test also writes a Setup.exe.config into the app folder by hand, setting auto_begin to true and restart_countdown to -1, and the web restart test does the same. I will move the cancel click into a helper, Ui.CancelUpdate, which returns the same Task<int> that OnForm returns, so ContinueWith callers still work. I will have Install write the config, because every client folder built by Install should start unattended. Adding a separate config helper would still leave each test needing to remember to call it.

The risk is any test that relies on Setup not starting on its own, or on counting down before restart. Install now forces both for every caller, so I still need to check each Install call site. The cancel test and the restart tests should still pass unchanged: ErrorNo should still be 1, and the app should restart without a prompt, now with no config written in the test itself.